In the spell rune code, the constant holding "$item_dgm_rune_" is named as if it were a prefab name. It is actually the prefix of the shared item name (the localisation key) that rune items carry. The misleading name invites misuse wherever prefab names and shared names both appear. It should be renamed to say what it is, with behaviour unchanged.

The constant is called PrefabName, but it is never compared against a prefab. In the id-from-name helper it is tested with StartsWith against the item's shared name, and whatever follows it is returned as the spell id. The exact "…desc" key is skipped so that it is never read as a spell. In the take-out path it is concatenated with an id to rebuild the shared name, which is then used to pick the fullest matching stack. Both uses treat it as a name prefix. A reader who sees "PrefabName" could reasonably pass a prefab name into one of these comparisons. I'll rename it to NamePrefix. I prefer that over restructuring the lookup, because the logic is correct and only the label is wrong.

RuneDescription is built from the same constant, so its initialiser has to follow the rename. The constant is private, so no other code in the project should refer to it. A search is still worth doing in case anything outside this class duplicates the literal. A test should show that "$item_dgm_rune_shield" still yields "shield", that the "desc" key still yields null, and that taking a rune out still finds the fullest stack by name.